When a prenatal checkup creates a high-risk follow-up visit, any outstanding reminders for that case are left as they were. They should be answered by the new visit so that staff do not keep seeing reminders for follow-ups that have already been done. Both checkup paths need this.

There are two methods that build a FollowUpVisit from a checkup through SfbFromCheckup. Each one queues the insert SQL on ListStr and a log entry on ListRz, tagged "产前检查生成高危随访". One method works from a request and currentOperator. The other is static-style and has only Czy. Neither one touches the case's reminders. So a follow-up that is produced automatically does not count as a reply, the way it probably does when someone enters a follow-up by hand through the ledger handler.

The handler that manages the ledger is HighRiskLedgerHandler, so I will call its reply logic, ReplyReminders, with the new sfb, and not copy that logic here. In the request path I pass requst and currentOperator. In the path without a request I pass null and Czy. That means I still need to check that the handler's constructor and ReplyReminders work with a null request. I also need to check whether ReplyReminders writes to the database right away, ahead of the queued ListStr statements, because the visit it refers to may not be saved yet. A test should make a checkup on a case that has a pending reminder and then assert the reminder is marked answered. It should do this for both paths.